The student import code is hard to read and easy to break. In the address section, the variables with a P prefix actually hold the correspondence (C) columns, while the plain names hold the permanent (P) columns, and only a comment warns about it. The intermediate percentage is stored in a variable called Int_Gmarks, which suggests grade marks. Several zero defaults are written as explicit double casts. Please make the names match the data they hold, so that future edits to the address and academic record calls don't pass the wrong columns. Import behaviour must stay exactly the same.

In the address block of the import loop, DoorNo, Street, Village, Mandal, District, State and Pin read the PDoorNo through PPin columns. The variables PDoorNo, PStreet, PVillage, PMandal, PDistrict, PState and PPin read CDoorNo through CPin. The StringBuilder named PAddress is filled from the plain names and CAddress from the P-prefixed ones. So the P prefix on the locals means "correspondence", and the P prefix on the StringBuilder means "permanent". That is a trap. The comment above the reads admits the inversion but doesn't remove it. Anyone editing the UpdateStudentAddress call has to keep that mapping in their head.

The fix I want is to rename the second group to the C prefix: CDoorNo, CStreet, CVillage, CMandal, CDistrict, CState and CPin. Then each local's prefix matches its column's prefix and the StringBuilder it feeds. The other obvious option is to swap which column each P-named variable reads and reorder the call to match. I'm rejecting it because it touches data flow, not just names, and one slip would store addresses in the wrong fields. A pure rename keeps every column read and every argument position identical. In the UpdateStudentAddress call, the C names sit exactly where the old P names were. The comment is rewritten to say plainly that plain names are permanent and C names are correspondence. Before renaming, I need to check that no other local in that method is already called CDoorNo, CState, CPin and so on. CAddress already exists as the StringBuilder, but none of the new names clash with it.

The academic block has the same problem on a smaller scale. Int_Gmarks holds (Int_Marks / Int_MaxMarks) * 100, which is a percentage, set only when Int_MaxMarks > 0 and otherwise left at 0. The tenth-class counterpart is TSC_Per, so I'll rename it to Int_Per and pass it in the same argument slot of UpdateStudentAcadamicRecord. TSC_Grade and Int_Grade are separate values read from the grade columns, so the new name must not be confused with them. Int_Per fits that convention.

The ((double)(0)) defaults for Income, TSC_Grade and Int_Grade become plain 0. For the declarations this is an implicit int-to-double conversion. In the Income conditional, one branch is a double from Convert.ToDouble and the other is an int literal, so the expression's type is still double and the null case still yields 0.0. No arithmetic changes.

The rejoin-date page is getting the same kind of naming pass. firstRateDone becomes firstRollNoDone, and dtDistinctBatch and drSelectedRollNo become dtDistinctDates and drDate, because that loop works over distinct rejoin dates. Nothing else in this file needs to follow. All the renamed locals are method-scoped, so no callers are affected.

A test should pin down that behaviour is unchanged. For a row with different P and C address parts, UpdateStudentAddress should receive the P values in the first group and the C values in the second. PAddress should be built from the P columns and CAddress from the C columns, with the fallback to the single PAddress and CAddress columns when all parts are empty. For the academic record, the intermediate percentage argument should equal obtained marks over max marks times 100 when max marks is positive, and 0 when it is not. Income should be 0 when the column is DBNull.